When attribute sections or modifiers come before a `namespace` keyword, the namespace is not handled as a namespace. One example is an `[assembly: A]` section that has already been warned about. The stray prefixes should be reported once with a clear error, and the namespace should still be parsed normally so the rest of the file isn't derailed.

Right now `ParseNamespaceMember` only takes the namespace path when the current token is `namespace` and `firstSection` is null. If a section was handed in, or if attributes or modifiers are written before the keyword, it reads them and then falls through to `IsTypeDeclarationStart` and the code after it. That code probably doesn't expect `namespace`, so the declaration is lost or misparsed. I'd rather not just widen the early check, because that would still miss attributes and modifiers that sit in front of the keyword.

Instead I'll move the namespace check after `ParseAttributesOpt` and `ParseModifiers`. If either produced something, I report error 1518 at `ErrorToken`, guarded by `MayReport()`, and drop them. Then I call `ParseNamespaceDeclaration()`. A bare namespace has neither, so it still parses without a report. The test should use `[assembly: A]` before `namespace N`. It should pin W658 at 1:2, 1518 at 2:1, and the first member being a namespace named N.